The co-op test suite is thin on the parts of a game that most often break. Three paths have no coverage. One is whether a beast placed in a finished game is still in the saved data when the game starts up again. Another is what happens when a piece is lifted before it settles, and whether putting the weight back in time cancels a collapse. The last is crossing and migration: whether two land beasts combine into the expected hybrid, and whether a migrating beast keeps its bonus. These cases need end-to-end tests so regressions get caught.

The existing test plays through to GameManager.State.End and restarts with Play.Start(folder). It then checks only highScore and timesPlayed on persistenceManager. It never checks that the beast placed during the run was saved. To check that, I ask persistenceManager.AttemptFindPersistedBeast for beast.definition and require a state other than BeastState.NotFound. Persisted beasts may be loaded later than the counters, so asserting right after Start could fail for timing reasons rather than a real bug. I run "wait 2" on the restarted session first. The score and play-count asserts stay as they are.

For the lifted piece, I drive the scripted session. I start the game, tag piece 1 with 700, apply weight 700 and wait 0.8. At that point piecePlacementManager.placementTimerRunning should be true. Setting weight to 0 and waiting 1 should stop the timer. No beast should be created, and the state should stay GamePiecePresented rather than advancing. The second half of the test reapplies weight 700 and waits long enough for a single beast to exist. Then I drop to weight 100, which should set collapseManager.collapsed. Restoring weight 700 within 3 seconds should clear it. After 15 more seconds the game should be back in GameBeforePiece. The edge case I care about is that the collapse is undone by restored weight and the game does not go on to a failure.

For crossing, I place tags 1 and 2 at 700 and then 700 and 1400. Then I place tag 8 at 100 and 1500. I expect exactly one beast with definition.isFromCross, and its uid should be "Land Boulderback-Burrower". I reuse the Place helper rather than writing out raw commands, so the tests read the same way as their neighbours. The exact tag numbers and weights that cause a cross or a migration probably depend on config, and I will check that they match.

For migration, I take a snapshot of the beast list and then place tag 7. I expect exactly one beast whose element is not Land. Its fromMigrate must be in the snapshot and must no longer be in the live list, so the beast is moved, not copied. Its startPop must equal fromMigrate.pop plus beastModel.coopMigratedBeastBonus. That pins the bonus arithmetic. The snapshot needs ToList(), so I have to confirm that System.Linq is already imported in the test file.